The settlement cycle code decides whether a cycle signal has no synchronization at all by comparing its `SyncMode` and `TISyncMode` against values of a shared `CzgSyncMode` enum. This no longer matches the separate sync-mode types those properties now have, so the check has to be brought back into line. Unsynchronized signals must still have their IEC 61850 syncs cleared and be skipped.

In the loop over cycle signals, after clearing mismatched status and inauthenticity syncs, the code checks whether both `cycleSignal.SyncMode` and `cycleSignal.TISyncMode` equal `CzgSyncMode.None`. If both do, it calls `ClearIec61850Syncs` and continues. The two properties are probably typed with distinct enums now, `TSSyncMode` and `TISyncMode`. That would make comparing them with the old shared enum either fail to compile or compare the wrong kind of value. This refactor seems to be going on alongside other cleanups in the neighbouring `Measurings` namespace, such as the move to an unqualified `InsertTemplate`.

I'll compare each property with the `None` member of its own enum and keep the logic exactly as it is: both must be None to clear and skip. I shouldn't cast to an integer or keep a shared enum, because that hides the type split. I still need to check that both enums really define `None`, and search for other uses of `CzgSyncMode` against these properties. A test should confirm that a signal with both modes None has its syncs cleared and is skipped, and that a signal with only one mode None is processed as before.